Two defects in the designer's dynamic types. First, when a type model is re-initialized with a new TypeDeclaration, it keeps the ancestor information from the previous declaration. Second, the dynamic Type reports an AssemblyQualifiedName with the assembly name first and the type name after it. .NET expects "TypeName, AssemblyName", so type-name parsing and lookups get the wrong string. Both should be correct.

Initialize(TypeDeclaration) replaces typeDeclaration and clears properties and members. It never resets ancestorsCalculated. So a model that was already queried for ancestors keeps returning the old base-type chain after it is pointed at a different declaration. The fix is to set ancestorsCalculated back to false next to the other resets, so the chain is recomputed lazily on next use. I still need to check whether a cached ancestor collection lives next to the flag and should also be cleared. If it only gets reassigned during the calculation, resetting the flag is enough.

The custom Type's AssemblyQualifiedName currently builds Assembly.FullName + ", " + FullName. That is backwards from the CLR convention, so Type.GetType and serializers would misread it. I'll swap it to FullName, then the assembly name. Tests should cover two things. Re-initializing with a declaration that has a different base type should yield the new ancestors. AssemblyQualifiedName should start with FullName followed by a comma.